The verify scripting code still uses the old ALRITO namespaces, while the rest of the WebVerify core, including the controller, data and interface implementation code, now lives under BRAROZO.X4D. Its calls to set the current field group after a script rebuild also no longer match what the document side expects. As a result this part of the core is out of step with its neighbours. It should sit in the X4D namespace. After a rebuild, it should restore the previous group, field or table cell without the group change pulling focus to the first field in the cases where a specific field is restored right after.

The class currently imports and declares BRAROZO.ALRITO.WebVerify.Core.* namespaces. The Controller, Data and InterfaceImpl code it depends on has moved to BRAROZO.X4D.WebVerify.Core.*, so the using directives and the Scripting namespace have to follow. Other projects and files that reference VerifyScripting probably need the same rename, and I should still check them.

The rebuild-restore block restores the current group through SetCurrentFieldGroup in three places. In the table branch it restores a table cell, clamping the row when rows were deleted. In the plain-field branch it calls SetCurrentField with the saved name. The third branch has no current field to restore and asks for the first field with a named argument, selectFirstField. The document's SetCurrentFieldGroup has probably changed: its focus parameter is now called setFocusToFirstField, and it probably defaults to moving focus, or at least no longer compiles with the old name. So the fallback branch gets the new name with true. In the two branches that immediately restore a specific field or cell, I pass false. Otherwise the group change would briefly focus the first field before the real target is set, which could cause extra events or flicker. Keeping one method with a flag seems better than adding a separate "select group only" entry point, because every call site already goes through SetCurrentFieldGroup.

The group index mapping of -1 to 0 stays as it is, and so does the page restore by the captured id. A test should run a script that rebuilds fields while a non-first field is current and check that focus ends on that field and not the first one. It should do the same for a table cell after row deletion, where the row is clamped. It should also check that with no current field, focus lands on the group's first field.